The PowerBuilder window-filter macro (PB_GetWindowsFilter) is out of step with the rest of the PowerBuilder description macros and the current engine conventions. It is registered as an item-to-filter macro and asks the filter lookup for a window kind that the sibling macros no longer use. It should be classed as a description macro like its siblings and return the same PowerBuilder windows they work with, so filter results stay consistent.

Today GetWindowsFilter calls the base constructor with the name, VEMacroType.ItemToFilter and a supported-type array holding only VEItemType.WindowFilter. In its run path it calls GetVEItemFilter with VEItemType.WINDOW plus the source-text, whole-word and case options from _parameter. The sibling macros in this namespace are being moved to VEMacroType.Description and now pass a fourth constructor argument of null. They also switch to the PB-prefixed item types. GetWindowsContaining, for example, now keeps only VEItemType.PBWindow. If this macro kept asking for WINDOW, its filter would target a different kind than the other window macros, and it would be grouped under a different macro type.

So I set the macro type to Description and add the null fourth argument the same way the siblings do. WindowFilter stays as the supported type and Priority stays at 120. I pass VEItemType.PBWindow to GetVEItemFilter. I also drop the AppHelper, Language and PowerBuilder.Sql usings, but I still need to confirm nothing else in the file depends on them. A test should show that the macro registers as a Description macro for WindowFilter items, and that a filtered search returns only PBWindow items that honour the whole-word and case options.